The Damage Soft label in the command data view shows signs inconsistently. Depending on which branch runs, it prints "+ " in front of zero or negative values, or leaves the "+" off positive ones. The label should show "+ " only when soft damage is positive, in every case.

Right now the two branches of the outer condition in CommandDataView format damageSoft differently. The first branch always adds "+ " before definition.damsoft * 100, so a value of zero reads "+ 0%" and a negative value gets a plus in front of its minus sign. The else branch never adds a prefix, so a positive bonus shows as a bare percentage. That makes the sign depend on the branch, not on the value itself.

I'll have both branches build the same text: "+ " when damsoft is greater than zero, and nothing otherwise. Negative values then rely on ToString to supply their own minus, and zero shows as plain "0%". This keeps the outer condition in place for damageHard, which I'm not touching here, though its formatting probably deserves its own look. A test should check a positive, a zero and a negative damsoft under both branches and expect identical damageSoft text each time.